In the configuration tree, the quota suspend time setting shows the same label and help text as the PTT suspend time setting. Users cannot tell the two apart, and editing that description changes both. Quota suspend time should have its own description in every radio variant's parameter list.

Each radio family builds its parameter list with AddP. Here the QUOTA_SUSPEND_TIME entry is registered with _pPttSuspendTime, the same descriptor that the PTT_SUSPEND_TIME entry uses. A comment next to it admits the reuse. So both rows show one caption and one help text, and a change to that text hits both settings. The fix is to give the quota entry its own descriptor, _pQuotaSuspendTime. Its data type, encoding (UInt with UINTVAR_U32), event type and group stay as they are, so the wire format and the tree layout do not change. The comment explaining the reuse goes, because it would no longer be true.

The same pattern repeats in the sibling variant files: MOTOTRBO, Tait, Nexedge and the feature-gated telematics one. All of them need the same swap, or the label will differ between radios. The descriptor itself probably has to be declared once wherever _pPttSuspendTime lives, with proper text of its own. That still needs a look, because one variant refers to it through VersionInfo. A test should check that every variant's QUOTA_SUSPEND_TIME uses a descriptor different from PTT_SUSPEND_TIME's, while keeping the same encoding type and group id.